The tray/native menu keeps the labels of the language active when the app started. If a user switches language in the settings, the main window follows, but the menu entries stay in the old language until the next restart. The menu labels should update as soon as the language changes, like the rest of the interface. At the same time, the settings view tests should stay focused on the settings view itself. Their shared helper should be simpler, and they should not assert on main-window state after leaving settings.

Today the menu builder in `App` has a small local function, `Item(key, onClick)`. It builds each `NativeMenuItem` by passing `Localizer.Instance[key]` to the constructor. That reads the string once. The header is a plain value, so nothing tells the item when the language changes. `LanguageService.Apply` switches the language, and anything bound through the localisation markup extension updates. The native menu was never bound, so it keeps the startup text. That is the whole cause.

The smallest fix that fits the code is to create the item empty and bind `NativeMenuItem.HeaderProperty` to the same binding that `TrExtension` produces for XAML. I call `new TrExtension(key).ProvideValue(...)` and pass the result as an `IBinding` to `Bind`. That needs `Avalonia.Data` imported. I prefer this to rebuilding the whole menu from a language-changed event. Rebuilding would mean re-attaching click handlers and tracking item lifetimes. Reusing `TrExtension` keeps one code path for "localised text that follows the language", so the menu behaves like every XAML label. It is worth checking that `ProvideValue` does not use its service-provider argument on this path, because I pass null. If it does, I need a minimal provider instead. I also want to confirm the returned object really is an `IBinding` in every case and not a plain string.

On the test side, the `ConfigViewTests` helper `Settings` returns a tuple of the main window and the `ConfigView`. Almost every caller throws the window away with `var (_, v)`. Only the profiles test keeps `w`. It uses it for one trailing step: click `Settings_Back`, then wait until `ProfileChipText` on the main window reads "Siège". That step checks main-window state, not the settings view. It depends on navigating away and polling with `Ui.Until`, which is the kind of step that makes a settings test slower and more fragile.

So I drop that trailing back-navigation and chip check. I change `Settings` to return only the `ConfigView` and simplify every caller to `var v = await Settings(...)`. The profiles test still covers saving, loading and deleting a profile up to the point where the combo is empty, the saved-profiles section is hidden and the directory has no files. The theme/language test still gets its own `Settings_Back` button through `Ui.Btn` and does not need the window. Before I drop the chip assertion, I should check whether another test covers the chip reflecting the active profile. If none does, that check probably belongs in the main-window tests rather than here.

Edge cases for the menu: the binding must be in place before the menu is first shown, so the initial text is correct. It must also keep updating after repeated language switches. Each item's click handler stays attached exactly as before, because only the header source changes. If any menu item header is built outside `Item`, that item also needs to move to a binding, or it will still be stuck. I need to search for other `NativeMenuItem` construction.

For tests, the useful one builds the app menu and reads an item's `Header`. It then calls `LanguageService.Apply` with another language and asserts the header now matches `Localizer.Instance[key]` in the new language. It should restore the language afterwards in a `finally`, as the existing French-language test does. The existing settings tests should keep passing unchanged apart from the helper's return type.